Several names in the shared game-state code do not say what they hold or do, which makes the ranking, tweet, background and input logic hard to follow. Examples are fuyu/fayu in the ranking reply parser, a function called Jsontest that actually parses ranking replies, fmodf that only wraps by WorldWidth, a string called url that holds the tweet text, backjx, and the terse srt1/str1–str4/say parameters of Setmd. Please give these clear, descriptive names throughout the project. Behaviour must stay exactly the same: same tweet text, same ranking values, same background positions, same input edges.

Today the code works, but many of its names mislead. Tweet builds its message into a local called url, although it holds the whole Japanese message plus the store link, and that string is escaped into the text parameter. fmodf looks like the C library function, yet its own comment says the small argument is ignored: it subtracts WorldWidth while big is at least WorldWidth and returns values below that unchanged, negatives included. Jsontest has nothing to do with testing. It splits the ranking reply on ':' and fills rankname and ranknum, and fuyu and fayu inside it are the positions of the closing quote for a name and a score.

I want names that state the meaning. The tweet string becomes tweetText. fmodf becomes WrapWorldWidth, and I keep its two-parameter signature so the two background position lines only change the called name; the wrapping arithmetic stays the same. Jsontest becomes ParseRankingReply, with nameEnd and scoreEnd for the quote indexes. In SetLobiRanking, rakkapointflag is true exactly when yourdownpoint is 0, so noRakkaPoint says what the true case means; the branches that send 0L and read the top 6 stay as they are. The comments there that name Jsontest have to follow the new name, or they point at nothing.

Setmd takes a long positional list, and several parameters only make sense once you look at the field they feed: say goes into VerticalAccel, srt1 and srt2 into RepeatCount and RiseMode, and str1 to str4 into CycleOnTime, CyclePeriod, CycleExtraA and CycleExtraB. Naming each parameter after its field makes that mapping readable. Since only the names change and not the order or types, positional callers are unaffected. If any caller uses named arguments it would break, so that still needs a look before I finish.

Other files have to move with this. ParseRankingReply is called from the GetRankingCallback in GameMain, so that call needs the new name. backjx is a shared static float declared elsewhere, assigned in ReadTouchInput before InputX is overwritten, and reset here in the state reset; I rename it to PreviousInputX everywhere, next to the existing PreviousMoveY. In the same pass I also give clearer names to bukitest (a held-frame counter), VoiceGroup (set to 4 or 5 in the clear-voice code), the voice path local, and the meter-offset locals in the drawing code. A project-wide search for every old identifier is the check that nothing still refers to them.

Edge cases are about unchanged behaviour rather than new logic. WrapWorldWidth must still leave values below WorldWidth untouched, including negatives. The background argument w*100-MapX/3f must give the same px values. The "Android0" fallback when a name has no closing quote stays, and so does the rule that names containing 地点 are left as null and not counted in namenum. The packed yourdownpointl formula and its %100000 recovery do not change.

Since this is purely a rename, a test should pin down that outputs stay identical. A fixed ranking reply string should give the same rankname, ranknum, namenum and numnum as before. Tweet should still open the same escaped text for a given stage, score and dann. Background px for a few MapX values should match. Input edge detection should still compare the current InputX against the previous frame's value. The project should also build with none of the old names left.